The lobby's shop cannot be used end to end. Its sort tabs come with no tab list, so the shop probably fails when it opens. The character detail screen that the shop opens has no prefab built for it. The shop should open cleanly and show character details, so lobby scenarios can cover it.

The setup for the FEShop panel builds the list cells and the recharge scroll area's "Goods" cells. It never touches shop.sortTabs, so obj_tab stays unset. Whatever code walks the tabs when the shop opens probably meets a null and throws. I give it an empty TabData array rather than building fake tabs. The shop tests don't need sorting, and an empty array makes any loop over the tabs do nothing. I still need to check whether the tab code indexes obj_tab[0] or assumes a selected tab, because an empty array would not help there.

The character detail screen is a separate panel that the shop opens. It just needs registering at PANELS + "gamesecondui/ShopCharacterDetail.prefab" as an FEShopCharacterDetail panel. It needs no configure callback, like the MyUserInfo panel next to it. If the shop fills in texts or cells on that panel later, those may need configuring too, which still needs a look. A test should open the shop, check it does not fail on the sort tabs, then tap a character and assert the detail panel appears.